The lookups that read the bypass and heartbeat child elements of ipservers/server entries in the touch master XML wrap each result in an explicit XmlNode cast that does nothing. This noise makes the code harder to read. The cast should go, and behaviour must stay exactly as it is.

In the bypass check and in the heartbeat listing, each server node x selected from touchMasterXML calls x.SelectSingleNode with "bypass" or "heartbeat" and casts the result to XmlNode. SelectSingleNode already returns XmlNode, so the cast is dead weight. It also suggests a conversion that is not happening. I am dropping only the cast and keeping the local variable d typed as XmlNode. I am not switching to var, because the explicit type reads better next to the null checks that follow.

Behaviour does not change. A missing child still gives null, and the d != null guards still handle it. The heartbeat condition still requires the enabled attribute to be exactly "true", and still reads InnerText straight off GetNamedItem, which returns null when that attribute is absent. That stays as it is, since this is a readability cleanup only. Other places in the file probably have the same redundant cast and need a look. There is nothing new to test, but existing tests for bypass validation and the heartbeat rows should still pass.